In ArcT2, the local variables in ApplyEffects and PostLoad have vague names, `ap` and `arr`, that say nothing about what they hold. That makes both methods harder to read and review. They should carry descriptive names, and behaviour must stay exactly as it is now.

ApplyEffects fetches the Arcane Infusion spell from the SpellBook into a variable called `ap`, deletes it and resets all its uses. The name reads like an abbreviation for something else, perhaps ability power, which could mislead whoever reads it next. PostLoad takes the UpgradeManager's ActiveUpgradeList into `arr`, walks it to find the upgrade with ID "396", calls CheckAI on it and breaks. `arr` says the value is a collection but not what it contains. I plan to rename them to `infusion` and `upgrades`, which match the spell and the list type.

This is a rename only. Every use has to change together: the Delete and ResetUsesAll calls, and the loop bound, index, ID comparison and CheckAI argument. The loop, the "396" check and the early break stay untouched. I'm not switching to foreach or a LINQ lookup, because that would go beyond a naming fix. No test needs to change. A build and a quick check that loading and applying effects behave as before should be enough.